The radius-factor characteristic curve view model has no constructor, so it cannot be built from a stored curve. Editing a radius-factor curve should work like the other characteristic curves: its stored points appear, there is an empty row for entering a new point, and the chart updates on edits.

The class already holds a model, a chart and an observable dataPoint collection. It has handlers such as DataPoint_CollectionChanged, which calls UpdateChart. But nothing creates the collection, subscribes these handlers, or takes in a model. I'll add a constructor taking the model and a hierarchy level, passing the level to the base. This is the same shape I'm using for the length-velocity and velocity-factor curves, so the three view models stay alike.

Order matters. A null model falls back to a fresh CharacteristicCurveRadiusFactorType. The collection must exist and have CollectionChanged and ItemChanged hooked before Undo loads the stored points, so the chart reflects them. AddNew then appends the blank entry row. The model's PropertyChanged is subscribed last, to Item_PropertyChanged, so loading does not re-enter it. A test should construct with null and with a populated model. It should check that the point count is the stored points plus one blank row, and that editing a point updates the chart.